The new-product purchase receipt window is out of step with the rest of the program. It looks up grid columns through old string constants, reads supplier fields that the supplier object no longer has, and fills receipt fields that the receipt object no longer has. Its amount display also points at credit and balance boxes that the form does not contain. As a result, deleting and restoring rows, the supplier info balloon, and saving a receipt cannot work. The window should use the real grid columns, the current supplier and receipt fields, and controls that actually exist.

The row-delete handler, the recycle-bin menu and the restore path all find grid columns through Cst_String constants: c_G_删除, c_G_商品编号, c_G_单位数量 and c_G_ID. The grid's real columns are btn_删除行, 商家编码, 数量 and 入库帐ID. So I will use those literal names directly, which matches how the sibling code names columns. Going through the constants would mean keeping a second naming layer that has already drifted once. The logic stays as it is. Rows with a 商家编码 go to lst_回收项. Rows with an 入库帐ID are added to deleted_帐. On restore, the ID is taken back out, so a restored row is not deleted on save.

The supplier balloon reads ID, 商家, 电话, 手机1, 用款天数, 往来账户 and 备注 from _oSupplier. I will map these to the current fields: 供应商ID for the "no supplier" guard (still anything below 1), 名称, 联系电话, 联系电话2 for 手机1, 账号 for 往来账户, and 供应商备注. The supplier object has no credit-days counterpart that I can name with confidence, so that line is dropped instead of being filled with a guessed field.

PlayDongHua writes to txt_赊欠款额 and txt_应结清款, turns on the highlight, and calls set_帐款资金处理按钮可用性. None of those boxes or buttons exist on the form. I could add new controls, but that is a UI design decision outside this fix, and nothing here defines what they should show for this receipt type. So the method keeps its signature for its callers and only calls Application.DoEvents() to let the screen repaint. The absolute-value handling for returns goes away with it, because nothing displays those amounts any more.

SavePiaoSoldalixData is the largest part. Each old prefixed property maps onto the current o_Piao_In: 入库方式, 采购员, 仓库ID, 操作员, 供应商ID, 备注, 时间, 品种数, 日期, 单据号, and 入库票ID for the read-back after a successful save. Two details need care. First, the warehouse ID is currently taken with int.Parse on the selected item's text, and that fails once the combo shows names. I will take the value from cb_仓库.GetInt() and keep the rule that an empty txt_仓库 saves 0. Second, _PiaoType may be null when the window was opened without one. I will fall back to the 入库方式 already on the receipt, which the load path sets to "采购入库" for new receipts, so it is not overwritten with null. The initialisation mode is stored as an int in 新商品标志. The discount column value has no home on the receipt object, so s_折扣 is no longer filled.

Other parts of the form have to agree with these names. Load needs to query through biz_Piao_In and biz_Supplier, the read-only setup and column removal need btn_删除行, and the print and duplicate-check paths need the current names as well. The 修改/查看/新增 state strings also have to match across files, or the print path's save-then-switch-to-修改 logic will misfire.

Tests should cover the following. Clicking the btn_删除行 cell on a row that has both a code and an ID puts the row in lst_回收项 and the ID in deleted_帐, and restoring that row removes the ID again. The balloon is skipped when 供应商ID is below 1, and otherwise shows the mapped fields. A save with a cleared supplier box or warehouse box stores 0 for that ID. 品种数 equals the row count minus one. A null _PiaoType keeps "采购入库".